Opportunity rows in CRM still look up product prices and discounts under the old sales document family value, `TipoFamigliaDocumento.Vendite`. The rest of the project is moving to the renamed families, such as `CicloAttivo` for the active/sales cycle. The opportunity row price lookup should use the active-cycle family too, so prices stay consistent with other sales documents.

Today the opportunity row code computes `prezzi` with `AlbeTorCommon.GetPrezziScontiProdotto`. It passes the opportunity date, property code, article, quantity, unit, currency, registry type and id, and `TipoFamigliaDocumento.Vendite`, plus the conversion factor, the VAT-included flag and the category. It then forces `prezzi.IsValid = true` so that CreateEDI continues to the promotion step. The only problem is the family argument. The enum is moving to cycle-based names: sales becomes `CicloAttivo`, purchases become `CicloPassivo`, and general ledger becomes `Contabile`. Contracts, opportunity headers and the statistics screen are all switching to `CicloAttivo`, so this call must match them.

I'm replacing only that argument. All other parameters, including the trailing `Categoria`, stay as they are, and so does the forced validity flag. I'm not adding a mapping layer from the old value. Every caller moves together, and I'd rather not keep the old name alive. Any remaining uses of `Vendite` as a family value still need a search. A test should check that an opportunity row gets the same list price and discounts as before, and still carries the promotion forward.